In the custom steels dialog, a lot of the controls do nothing. Clicking the calculate-length button, toggling the authored option, and using the other buttons and combos (cancel, info, group, rounding, the steel list, the connector buttons) has no effect. Also, a shape part created fresh from the dialog is not put at the placement's position and rotation. All of this should work the way the handlers already describe.

The event procedures in this file and its partial siblings, such as btnCalcLen_Click and ToggleAuthored_CheckedChanged, are declared with no Handles clause. Nothing connects them to the controls, so they never run. This is probably because the designer's AddHandler wiring is no longer there. I am adding Handles clauses that name the WithEvents controls, and I am doing the same in the other partial files. I prefer that to putting AddHandler calls in the constructor. It keeps the wiring next to each handler and can't register the same handler twice. I still need to check that each name matches the declared control exactly. For example, btnTop2 is lowercase while BtnTop1 is not, and the nuts resize handler has to attach to PopupContainerSteels. I also need to check that these controls are declared WithEvents.

The second problem is in the branch where m_objShapePart is Nothing. There the part comes from m_cCompToEdit.Create(m_cPlacement.Parent) and is never placed. I will call SetShapePosition with m_cPlacement.VecPosition and SetShapeRotation with VecRotation and AngleRotation. The mode 1 rebuild branch stays untouched, because it reuses the existing part. A test should confirm that clicking the length button fills the length field. It should also check that a newly created part ends up at the placement's coordinates and angle.